In the per-tick stats update of StatsCounter, the food-drain multiplier is held in a local called isSpeed. The name reads like a boolean flag, but it holds the factor that scales food consumption. Give it a name that says what it does, and leave the hunger behaviour as it is.

The fixed update ends by working out a multiplier. It is 1.5 when UserControlPerson.instance.isRunning is true and the player is moving (isMovig), and 1 in every other case. That value then scales FoodPerSec * Time.fixedDeltaTime before the call to MyPlayer.instance.AddFood. The local is called isSpeed, which suggests a bool or a speed value. It is really a float food-consumption factor, so anyone reading the code has to trace it to find that out. I'll rename it to foodFactor. The same kind of cleanup is going on elsewhere: fb becomes fireboll, aa becomes animalAnimator, num becomes index or buttonIndex. The rename keeps this method in line with those.

The two-step assignment stays as it is. I could fold the conditions into one expression such as running && moving, but that is a separate change. This task should change names only. The values, the conditions and the multiplication stay the same, so food drain should come out identical whether the player is idle, walking or running. A test can check that AddFood gets the same amount in each of those three states. The local is scoped to this method, so nothing else needs to change.